In the language-detection routine, the current culture's two-letter ISO code is held in a local named `text`. That name says nothing about what the value is, so readers have to trace it back. Give it a descriptive name. Behaviour must not change.

The method reads CultureInfo.CurrentCulture.TwoLetterISOLanguageName into a local called `text`. It checks the value for null, lazily builds NameIndexTable.NameIndex if needed, and then calls TryGetValue with it to get a languageIndex for the switch. The nearby comment already says that cultures outside the table, and English, fall through to langID 9, and that "br" and "pt" both map to 22. The only thing wrong is the vague name, and it is used just three times: the declaration, the null check and the TryGetValue lookup.

I'll rename it to `languageCode`, which matches the `languageMap` and `languageIndex` locals beside it. This is part of a wider cleanup of other vague locals elsewhere. The variable is method-local, so nothing outside the method is affected. I won't touch the table contents or the switch. There is no new behaviour for a test to pin down, but an existing check that a known culture still resolves to the same index would confirm the rename is harmless.